When this cmdlet runs locally, with neither a CimSession nor a ComputerName, it quietly acts on only the first entry of HostHandle, PhyPortHandle and FilePath and ignores the rest. The remote CIM path already walks every port by index. Someone who passes several ports expects each one to be handled on the local machine as well. Make the local path process every given port in turn. When the three arrays have different lengths, stop with a clear argument-count error instead of doing part of the work or failing on an out-of-range index.

Right now ExecuteLocalCimsession takes no arguments. It opens a session to localhost, enumerates instances of className under root\qlgcfc, and keeps the last instance whose HostHandle and PhyPortHandle equal HostHandle[0] and PhyPortHandle[0]. It then builds the FilePath parameter from filePath[0]. The no-match error filter also uses hostHandle[0] and phyPortHandle[0]. ProcessRecord calls this method exactly once in its local branch. The parameter doc comment even says only the first entry is used locally. That differs from the remote CIM path, where the arrays are taken by index, so a multi-port call made locally drops every port after the first without saying so.

The smallest fix that stays in line with the rest of the cmdlet is to give ExecuteLocalCimsession an index parameter, a UInt16. Every [0] inside it becomes that index: the match condition, the FilePath method parameter, and the filter text in the no-object error. ProcessRecord then loops from 0 to hostHandle.Count() and calls it once per index. I could instead open one session and walk all indices inside a single call. But the method already creates and closes its own session, and the sibling cmdlets are getting the same per-index signature. Keeping one call per port keeps them consistent and keeps the method's shape simple.

Before the loop I need length checks, because nothing stops someone from passing three host handles and one file path. I compare hostHandle against PhyPortHandle first, then hostHandle against filePath. Each mismatch raises Utils.TerminateExceptionInvalidArgumentCount with a message naming the parameters involved, through ThrowTerminatingError, so no port is touched when the input is inconsistent. I also update the doc comment on the path parameter so it says the array is indexed per port on both the remote CIM and local paths, and still unused on REST.

Some edge cases stay as they are. The no-match branch still throws a terminating error before the session is closed. With several ports, that means a missing second port stops the loop after the first port has already been changed. The last-match-wins behaviour inside a single call also stays. The counter is UInt16, so a port count above 65535 would not work, though that is far from realistic here. The other cmdlets with local fallbacks, the hbaConfigXMLFile ones and the VPort alias one, need the same treatment so the family behaves the same way.

Tests should check several things. With two matching ports given locally, the method is invoked twice, once with each port's handles and its own FilePath. Mismatched HostHandle and PhyPortHandle counts produce the host/port argument-count error. A FilePath count that differs produces the second message. A single-port call behaves exactly as before. A port with no match reports its own handles in the filter text, not those of index 0.